On the other-payment form, the numeric-only key filter is attached to the form itself instead of the money field. Users can type letters or symbols into the amount box, which invites invalid amounts. Input filtering should apply to the money text box, where the amount is entered.

Right now the controller subscribes txtNum_KeyPress to m_frmWOther.KeyPress. That is the form-level event, and a WinForms form only gets KeyPress for keys pressed in a focused child control when KeyPreview is on. I haven't checked whether KeyPreview is set on this form. If it isn't, the handler probably never fires while the user types in txtMoney, so nothing stops non-numeric input there. If it is set, the filter would act on every control on the form, which is also wrong. The fix is to attach the handler straight to m_frmWOther.txtMoney.KeyPress. Then the filter applies exactly where the amount is entered.

Other text fields on the form should not pick up this restriction. I also need to look at what txtNum_KeyPress allows, such as the decimal point and backspace, because that rule now decides what txtMoney accepts. A test should check that txtMoney rejects letters and accepts digits and editing keys, and that other fields are unaffected.